The account-setup view models no longer build against the shared base view model and the bank overview dialog, whose parameter names changed. The bank step should compile again and still let the user pick a bank from the overview and take it over as the selection.

Today the setters for BankList and SelectedBank call OnPropertyChanged with the named argument propertyName. The base method's parameter is probably now called property, so those named arguments no longer resolve. Passing the name positionally would also compile, but I keep named arguments so this code matches the other view models in the namespace. ShowBankenuebersicht calls BankenUebersichtDialogViewModel.ShowDialog with readOnly: true, and that parameter probably no longer exists. The new option is showCommitButton. The old readOnly: true does not carry over literally, because the caller uses the returned item whenever it is not null. The dialog must therefore let the user commit a choice, so I pass showCommitButton: true. I still need to check that the dialog returns null on cancel.

Sibling view models get the same property rename, the HandleKontoname call gets its extra argument, and the address dialog moves to its new namespace. A test should pin down three things: setting SelectedBank to a new value or to null raises PropertyChanged with "SelectedBank", assigning the same non-null value raises nothing, and confirming a bank in the overview updates the selection.